The store's persistence code does not compile. Several calls use named arguments that no longer match the parameter names of the methods they call. These include the cash-vault entry builders for mileage withdrawals and time coupons, and the member-profile deserializer. There are also `using` directives for namespaces that probably no longer exist, such as `ElbeDex.RemoteUsers`. The goal is a clean build again, with each call keeping the flag value it passes today. Nothing else about member loading, time-coupon saves or counter withdrawal logging should change.

In this part of `ElbeDexStore`, three kinds of call use argument names that the called methods probably no longer declare. `CashVaultAuthoritativeEntryBuilder.BuildForMileageWithdrawal` gets `insertMissingOperationLog: true`. `DeserializeMemberProfile` gets `normalizeEmptyMemberId: true`. `BuildForTimeCoupon` gets `insertWhenUnchanged: existingCoupon == null`. The file also imports `ElbeDex.RemoteUsers`. The same drift shows up in sibling files: stale names like `hydratePurchaseSummary`, `includeHistory`, `includeCardPassword`, `enforcementMode` and `suppressedOrigin`, plus imports of `ElbeDex.Api`, `ElbeDex.Entity` and `ElbeDex.WebSettings`. The signatures seem to have moved on while the call sites did not. The compiler rejects an unknown named argument, so nothing builds.

I'm renaming the arguments to the names the methods actually declare: `requireWithdrawalMarker`, `includeHistoryFields` and `allowPersistedPurchaseTime`. Each call keeps the exact value it passes now. I could switch to positional arguments instead, but a bare `true` next to several other booleans is easy to misread. Named arguments also catch the next signature change at compile time. I'm dropping the dead imports rather than adding stub namespaces.

The risk is meaning, not syntax. The old names described the caller's intent. For the time coupon, "insert when unchanged" and "allow persisted purchase time" may not mean the same thing for a brand-new coupon versus a re-save. I want to check the builder's body before I assume behaviour is unchanged. The same goes for the mileage withdrawal: `requireWithdrawalMarker` probably decides whether an entry is built at all. The calls that rebuild from an existing operation log and from `normalizedLog` should still return null when no marker is present. Elsewhere, `DeserializeMemberProfile` gets `includeHistoryFields = true` as a default. The sibling cash report now tests amounts `> 0` instead of `HasCashIn` and similar properties. Both of those need a look for equivalence.

Tests should pin down three things. Building the solution must succeed. Saving a new time coupon versus re-saving an existing one must yield the expected cash-vault entries. A counter mileage withdrawal must produce exactly one authoritative entry when it is enabled and the log qualifies. Loading a member by exact id must still return the full profile with its history fields.